Two bugs in keybind realm handling need fixing. Applying a transient bind to a button whose Binds array is empty throws an exception; it should treat the button as having no realm. And a new keybind realm that matches an existing one is appended to the end of KeybindRealms instead of being placed directly after its match, so realm ordering comes out wrong.

Two separate bugs, both in the realm logic. First, in the transient-bind path, num2 is computed by calling Input.FindBindRealm(button.Binds[0]) with no length check, so a button with an empty Binds array throws. The comparison that follows, num2 >= 0 && num2 > num, already treats a negative value as "no realm." So I guard the index and fall back to -1 instead of adding a separate early return. A button with no binds then simply fails flag4, and the rest of the flow runs unchanged.

Second, when flag8 (num3 >= 0) holds, the new realm array is appended with Add. That places it after every realm rather than right after the matching one at num3. I switch to inserting at num3 + 1. I also correct the misleading comment about the match case: it should say the new realm is inserted right after its match, while the no-match wording about index 0 stays. The else branch still needs a look to confirm it handles that case.

Tests should cover two things. A transient bind on a button with zero Binds must not throw. A matched realm must land at num3 + 1 when later realms exist.